Recommended content items built from " ~ "-separated strings come out with wrong fields. For Library items, the launch link (ExtraValue) can end up holding the thumbnail URL. For ClassroomTraining items, the classroom name can end up repeating the category/provider text when the provider token is present. For Course items, a thumbnail read by position likewise stays available to later position-free lookups. Each field should hold its own part: the media link should be the real launch URL, not the thumbnail again, and the classroom name should be the real name, not the category repeated.

BuildContentItemRecord mixes two ways of reading parts. Some fields are read by position with OriginalPart(n) or from parts, and others by consuming from the compacted normalizedParts list through TakeText and TakeMedia. Reading by position never removes anything from normalizedParts. For Library, the thumbnail at index 3 is read by position, so the later TakeMedia call, which returns the first URL left, can hand back that same thumbnail as ExtraValue. Course reads its image the same way. For ClassroomTraining, a non-empty classroomProviderToken is assigned to CategoryName but stays in the list, so after TopicName consumes the first text part, the next TakeText for the classroom name returns the category text again.

I want to keep the position-based reads and simply remove each value from normalizedParts once I have used it. Rewriting every field to consume in strict order would be a bigger change, and it would undo the deliberate fallback logic for invalid image URLs. For Library and Course I remove the index 3 value only when LooksLikeUrl says it is a URL. A non-URL value there was probably never a media candidate, and removing it could pull out a text part that TakeText still needs. There is an edge case: when index 3 is invalid, the fallback image found further along parts stays in the list. List.Remove also drops only the first matching entry, so a duplicate URL elsewhere survives, which seems acceptable. For classroom I remove the provider token right after assigning it, and I update the comment to say that TakeText now returns the training name. The else branch already consumes through TakeText.

The paired change to structuredData parsing moves to a Topic ~ Name ~ Category ~ Thumbnail ~ Description ~ LaunchUrl layout, and that should be checked against this builder. Tests should check three things. A Library item with a thumbnail and a launch URL gets the launch URL as ExtraValue. A Library item with no launch URL does not get the thumbnail as ExtraValue. A classroom item with a provider token gets the training name, not the category, as its classroom name.